The admin page that lists feedback forms does not produce a working list. Administrators need one overview showing every form with its ID, name and sort order, how many fields it has, and how many submissions it has received. Each row should lead to editing the form, managing its fields, reading its submissions and deleting it. The page also needs links to add a new form and to see all received feedback. The page's shared constants, such as the charset header and connection objects, should come from the same constant source the sibling admin pages use.

Today `Page_Load` in `_Admin_FeedClassList` calls `Sytavex_Net_InitIncludeFiles()` and then `Sytavex_Net_Page_Init()`, but the class has no page-building routine of its own, so nothing lists the forms. The sibling pages are getting their own `Sytavex_Net_Page_Init`. The field list, the received-feedback list and the edit page each initialise `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function` and then write plain HTML. I'll follow the same shape here so the admin screens stay consistent and link to one another.

The shared read-only properties also look wrong. `CE_Conn`, `CE_RS`, `CE_FSO` and `CE_HTTP` read from `Sytavex.Web.ASPX_Inc_Const_en`, and `Charsetutf8` reads from `Sytavex.Web.ASPX_Inc_Const`. `BASE_64_CHARACTERS` reads from `Sytavex.Web.ASPX_Inc_MD5`. The other pages write `_Inc_Const.Charsetutf8` directly, so `_Inc_Const` is probably the source meant for all of these. I'll point every one of these properties at `_Inc_Const`. The doc comment on `BASE_64_CHARACTERS` names the MD5 module as its source, so it needs rewording. It should still say that the settable `sBASE_64_CHARACTERS` comes from the Base64 module instance and is a separate value. I still need to check that `_Inc_Const` really exposes `CE_Conn`, `CE_RS`, `CE_FSO`, `CE_HTTP` and `BASE_64_CHARACTERS`.

For the list, I want the counts in one round trip, not a query per row. I'll read `Sytavex_FeedClass` with correlated subqueries that count `Sytavex_FeedItem` and `Sytavex_FeedBack` rows by `ClassID`, and order by `OrderID,ID` to match how the received-feedback page fills its form dropdown. A join with GROUP BY would also work. It gets awkward across two child tables, though, because joining both multiplies the counts. The subqueries avoid that, and a form with no fields or no submissions naturally shows 0. This query takes no request input, so a plain `Conn.Execute` is enough. The other pages use `ADODB.Command` only where a query string value goes into the SQL.

Each row prints ID, name, order and the two counts, then the action links. Those are `FeedClassEdit.aspx?ID=`, `FeedList.aspx?CID=`, `FeedInfoList.aspx?CID=` and `FeedUpdate.aspx?Action=DelClass&ID=`. The parameter names match what the other pages read: `FeedList` and `FeedInfoList` take `CID`, and the edit page takes `ID`. The header offers `FeedClassAdd.aspx` and an unfiltered `FeedInfoList.aspx`. I still need to check that `FeedClassAdd.aspx` exists and that `FeedUpdate.aspx` handles `DelClass`. I'll keep `i` and `rs` as the page-level variables, the way the sibling pages reuse theirs.

There are a few edge cases. `ClassName` can be null, so I append an empty string before `Server.HtmlEncode`, the same idiom the edit page uses. Names containing markup characters must show as text. With no forms at all, the page should still render the header links and an empty table with its header row. The recordset is closed after the loop, and the page ends with the closing table and body tags.

A test should check several things. One form with two fields and three submissions shows exactly 2 and 3 in its row. A form with neither shows 0 and 0. Rows come out in `OrderID` order, and `ID` breaks ties. A name such as `<b>x</b>` appears encoded. Every link in a row carries that row's ID under the right parameter name. The page head uses the `_Inc_Const.Charsetutf8` value. Reading the shared constant properties should return the `_Inc_Const` values.